We have no end-to-end coverage for two stock flows. The first is a till user with the stock-entry permission receiving goods at the till. The second is a manager recording plain waste, meaning stock thrown away for a reason such as expiry. Both should change the product's on-hand stock. Waste should be costed at the product's purchase price. Both movements should appear in the stock-movements report, and the waste entry should also appear in the waste listing for the day. Please add an integration test that exercises this whole path, so regressions in either flow show up.

The operations/cash test class already covers stock counts against a trial tenant. It gives me the building blocks I need: EnsureTrialAsync, LoginAsync with a PIN and user id, CreateProductAsync, and the OkJson helper. What is missing is a test for goods-in done by a cashier at the till, and for waste recorded outside a stock count. I want a single scenario that starts from a known stock figure and checks every place these movements should appear.

I create a product with stock 5, though that I read the third argument of CreateProductAsync as initial stock is an inference from the arithmetic. I then set its purchase price to 8 through the inline product patch. Next I create a Cashier through the users/management endpoint with canEnterStock set, and log in as that user on a separate till device using the PIN. I would rather do this than post the stock entry as admin. The point is the till path and its permission, so I first assert that stock-entries/access returns allowed for this user. The till posts 12 units with a requestId and a note. The admin then posts 2 units of waste with reason code Expired. The waste response should carry unitCost 8 and totalCost 16, taken from the purchase price. The product detail should then show stock of 5 plus 12 minus 2, which is 15.

For the reports I use OperationsApi.Today as both from and to, filtered by productId. The check I care about is that each movement type appears exactly once, with the right sign. I use Single so that duplicate postings fail the test. Purchase should show +12 and Waste should show −2.

The waste listing at stock/waste takes a tz parameter. I pass Europe/Istanbul so the day boundaries match the tenant's view. The listing is not filtered by product, so I select the row by productId and assert its totalCost is 16. I use a fresh trial name and distinct device ids so this test does not collide with the existing stock-count test in the same fixture. Nothing outside this test needs to change.